The loop that collects calculated fields from the helper fields object declares a boolean flag outside the loop and reassigns it on every pass, only to test it right away. This adds noise to simple filtering logic. The loop should read directly, with the same behaviour: keep only EntityProperty members in myCalculatedFields.

Right now the loop over myPropertiesAndFields.Values sets IsEntityProperty to the result of an "is EntityProperty" test on each IEntityFieldCore. It then adds the item, cast with "as", to myCalculatedFields when the flag is true. The flag is declared before the loop and is probably not read anywhere after it, though I'll confirm that before dropping it. Its capitalised local name is also out of step with the my-prefixed locals nearby. I'm folding the type test straight into the if condition, which keeps the logic the same: only EntityProperty instances are added, and plain entity fields are still skipped. I'm also dropping the redundant parentheses around the cast. The same kind of cleanup is going on elsewhere, with boolean returns simplified and a needless cast removed, so this fits.

I considered pattern matching ("is EntityProperty p"), but it depends on which C# version the project targets, and the simple condition is enough. Since "as" follows a successful "is", null never gets added. A test should check that a helper fields type exposing both EntityProperty and plain fields produces only the EntityProperty entries.